The cache model code calls its helper classes through one-letter method names such as `a`, `b`, `e`, `p` and `q`. It also reaches some classes through one-letter type aliases. Many of these names are overloaded several ways, so a reader cannot tell whether a call reads, writes, parses or merges without opening the helper.

The wanted outcome is that every helper call in the cache model says what it does: reading a connection, taking out or restoring passwords, fetching each z/OS option, stamping a time, and so on.

Behaviour and the XML files written must stay exactly as they are.

The cache model builds and saves an XML document of data connections, user options and cached object lists. To do that it leans on a handful of static helpers: ConnectionNodeMapper, UserSettingsStore, XmlQueryHelper, PasswordStore, IdGenerator and IdentifierParser. Almost every call into them goes through a single-letter name. ConnectionNodeMapper.a alone is reached with an XmlNode (reads a ConnectionInfo), with a string (reads connection names), with a ref document and an out string (strips passwords), and with a string and a ref document (puts them back). XmlQueryHelper.a is overloaded for parsing, converting settings, merging options and selecting nodes. ConnectionInfo exposes its name as e() and its platform setter as a(). Three types are pulled in through aliases: EncodingUtility, NameUtility and UtilityContext point at classes whose own names are unclear.

The cost is readability and risk. The save path calls ConnectionNodeMapper.a twice, once before the file save to pull passwords out and once after it to restore them. Only the argument shapes tell those calls apart. A mistaken overload there would quietly write passwords into the cache XML or drop them from memory.

I'm renaming at the source, not wrapping the helpers or adding local aliases. The helper files already mix meaningful names (FillNode, ReadPlatformName, TryGetOption) with letters, so finishing the job in place is consistent. The new names follow what each body does:
- The UserSettingsStore getters become TryGetSqlId, TryGetOwner, TryGetCcsid and so on, one per Options390 element they read.
- The option document accessors become GetOptions and SetOptions.
- PasswordStore gets TryRead and Write.
- IdGenerator gets TimeStamp, InstanceList and DatabaseList.
- IdentifierParser gets NormalizeAlias.
- ConnectionNodeMapper gets ReadConnection, ReadConnectionNames, FillPlatform, TakePasswords and RestorePasswords. Its ObjectSet overload joins the existing FillNode.

For the aliased types I'll import their namespaces and refer to them by their real names. That means those classes themselves need the names EncodingUtility, NameUtility and UtilityContext in db2vutlx and nongui.utilities, and that still needs a check.

The overload folding needs care. The ObjectSet fill becomes a second FillNode beside the ConnectionInfo one, so the call in the connection-node builder must still pick the right one from the static type of fillp. The two PasswordStore methods keep their parameter shapes, one taking an out string and the other a plain string, so no call can silently switch targets. Any other caller of these helpers and of ConnectionInfo.e() and a() outside this file has to be updated too. The helper files I've touched cover NormalizeAlias and FillNode, but other consumers of UserSettingsStore, XmlQueryHelper or ConnectionInfo probably exist and need a search. UserSettingsStore's TryGetIndexBufferPool still has to be confirmed next to the renamed getters.

Behaviour must not move. The options block must still write every Options390 element, with empty text when a getter fails. USEDEFAULTS must still be the bool's text or empty. The XML declaration must fall back to ISO-8859-1 when the encoding name is empty. The timestamp must keep the yyyy-MM-dd-HH.mm.ss.ffffff format.

A test should do four things:
- Save a cache holding connections with passwords, then assert that the cache file lacks them, passwords.txt holds them, and the in-memory document still has them.
- Reload the cache and check that RestorePasswords puts them back.
- Serialize the options block with a partially filled user options document and compare the element list and texts against the current output.
- Confirm that a connection whose alias needs trimming or upper-casing is reported through NormalizeAlias with its name and a trailing semicolon.